In the password confirmation editor of the protection grid, clicking Okay with a confirmation that does not match still marks the editor as confirmed. Because of that, leaving the editor afterwards does not clear the entered value. A mismatched attempt should behave as if Okay had not been pressed, so half-entered passwords are not kept. Separately, the button panel's layout should be resumed correctly.

Right now OkayClick sets m_GenPropertyAdapter.IsOkayButtonClicked = true before it checks whether the confirmation matches. On a mismatch it returns early, leaving the editor open with a rollout tip. The flag is already true at that point, so when the user leaves the editor, OnLeave sees the flag and keeps the value instead of clearing it. Only ConfirmationText stays unset. The fix is to set the flag after the match check, together with IsPasswordMatch. Then a mismatch leaves the flag false and OnLeave clears the value as usual. I would rather do this than add a special case in OnLeave, because then one place decides that a confirmation succeeded. The existing comment describing the old order has to be rewritten.

In the designer initialization, m_PanelForPassword gets ResumeLayout, but m_PanelForButtons apparently never does, even though it is probably suspended earlier. I am adding the matching ResumeLayout(false) call. A test should check that after a mismatched Okay followed by leaving the editor, the value is cleared and the flag is false. It should also check that a matching Okay sets the flag, IsPasswordMatch and a non-null ConfirmationText.